The store test only checks the Fortumo carrier build, where coins are credited only after a billed payment. The Amazon build's coin packs have no such coverage. Extend the test so the Amazon build is held to the same rule: no coins until the purchase completes.

Today the carrier-build test loads the "fortumo" variant and ends with three checks. The coin cloner purchase shows the Fortumo failure message when the payment is not billed, and FortumoCoins.Buy no longer appears. Afterwards GameState.Instance.CoinCounterfeit stays false. Nothing exercises the Amazon store flow, so a regression there could credit coins on an unpaid purchase without anything catching it. Rather than write a separate test, I'll extend this one and rename it so it covers the non-default builds generally: each pays through its own billing, and only a completed payment credits.

For Amazon, the test reloads with "amazon" and starts from the same Load(0, 0, ...) arguments. It opens the store and More Coins, waits, and buys CoinPack0. The screen must show the "[Amazon IAP] purchase of com.f84games.survivalrun.newcoinpack0 failed: not paid" message. The test then completes that product through AmazonIAP.TestCompletePurchase and asserts GameState.Instance.Coins is 10000. The short waits probably let the pack list and the purchase callback settle before tapping and reading the screen. No other file needs to change.